The commit details view no longer lines up with the core diff model, whose enum members appear to have been renamed: the asset diff view kind and the service change category now go by different names. Until this view follows, it will not compile, and asset diffs in commit details can't show their rows or service count.

CommitDetailsViewModel sets IsAssetDiff by comparing diff.Kind against FileDiffViewKind.AssetDiff. In ApplyAssetDiff it computes ServiceCount by counting exports that have no analyzed changes or that carry ChangeCategory.Service, then adding one for each recreated export. The core names these refer to appear to be FileDiffViewKind.Asset and ChangeCategory.EditorState now. ChangesViewModel, AssetDiffCards and AssetDiffRowItem are moving to the new names in the same pass, so this view has to match them. I'm renaming the references, not adding aliases or mapping layers. The category keeps its meaning: the row builder already labels it "Rows.EditorState" and shows it muted. I'll still check that no other spot in this view model uses the old member names.

Behaviour should not change. Unanalyzed exports and editor-state exports still count toward ServiceCount, recreated exports still add to it, and a null diff still gives zero. The terms are still set before ApplyAssetDiff, because the rows are built with them. A test should pin two things. An asset-kind diff sets IsAssetDiff. Three qualifying exports plus one recreated export give a ServiceCount of 4, matching the example in ChangesViewModel.